Weapon level templates currently record the item cost, the success chance and the damage bonus of an upgrade, but not how many weapon parts the upgrade uses. Level data needs to carry that count so that game logic and balance data can read it per level.

Today the WeaponLevelTemplate constructor takes id, tier, costOfUpgrade, upgradeChance and damageMultiplierBonusPerLevel. It stores them in readonly fields exposed through getter properties, then computes the hash code last. There is nowhere to say how many weapon parts a level's upgrade needs. The fix follows the existing pattern: a readonly int field, a documented getter property, and an extra constructor parameter assigned before ComputeHashCode runs. A settable property would break the immutable shape the class already has.

Adding a required parameter breaks every caller, so the code that loads or builds level templates needs updating, and the data source probably needs a new column or field. I also need to check whether ComputeHashCode and any equality code should include the new value. If they don't, two templates that differ only in parts count would compare or hash as equal. A test should build a template and assert that WeaponPartsForUpgrade returns the value that was passed in, including zero.